If BeginConnectToNet fails while starting the connect, for example because the node ID is invalid, the object keeps its pending wait handle and callback. A caller who retries must first end an operation that never began. A failed Begin should leave nothing pending, so the next Begin starts again cleanly.

Today BeginConnectToNet stores the wait handle, the callback delegate and the state object, then calls ConnectToNet directly. When ConnectToNet throws, as it does with kInvalidNodeId, the exception escapes and leaves m_WaitHandle and m_delegateAsyncCallback set. The next Begin probably sees a pending operation and does not start fresh. The caller would have to call EndConnectToNet on a result it never received. I wrap the ConnectToNet call in a try/catch. On failure it closes the wait handle, nulls it and the callback, then rethrows, so the original cCANopenException reaches the caller unchanged.

I rethrow rather than return an already-completed IAsyncResult. A start failure is immediate, and callers already expect ConnectToNet to throw. Also closing the handle avoids leaking it. The test goes in the existing invalid-node-ID case. It calls BeginConnectToNet(null, null) twice and asserts that both throw cCANopenException, which shows the second Begin really starts again instead of being blocked by leftover state.